The comments above the room tests, and above the tests for training, results and both sets of events, start with labels such as "Job 1:", "Job 4:" or "Jobs 2-6:". These numbers refer to some outside plan of work. Nothing in the project defines them, so a reader cannot tell what they mean, and they go stale whenever tests move or get regrouped. I want the comments to describe only what each test or section covers, with the job numbering gone. The tests themselves must keep working exactly as they do now.

The room test class groups its tests by area: the shop's tabs and purchase checks, the storage, visiting other users' rooms, furniture placement on the grid, atlas and bundle loading, the avatar closet, and the tutorial and factory event. Each test carries a comment that says what it checks. Each of those comments starts with a prefix like "Job 1:" through "Job 7:". The same pattern runs through the training, result and event test classes. Some of their banner comments use ranges such as "Jobs 1-3:", "Jobs 2-6:" or "Job 1 and 4:".

The numbers come from an outside breakdown of the work. The code has nothing that defines "Job 3" or says what it maps to. A reader sees an index with no key. The numbering also does not line up across files: Job 1 means the shop in the room tests, the stage result in the result tests, and the release-event frame in one events class. So it cannot serve as a shared vocabulary either. The text after the colon already says what matters, so the prefix adds nothing.

One option is to keep the grouping but give it meaningful names, such as "Shop:" or "Storage:". I do not think it is worth it. In the room tests the comment text already names the area, for example "the storage lists..." and "floor furniture stands...". In the result and events classes, the banner blocks between dashed rules already mark the sections. Another option is nested test classes or traits to express the grouping, but that changes test names and discovery for no real gain. The smallest honest fix is to drop the prefix and leave each sentence as written, starting in lower case as the untouched comments already do.

A few edge cases need care. Some room comments run onto a second comment line, such as the room extension, floor furniture, atlas, closet and tutorial ones. Only the first line carries the prefix, so the continuation lines stay as they are. The tutorial comment spans four lines and mentions "step 401" and "999". Those numbers belong to the test's meaning and must stay. In the result tests, some banners sit directly above a plain descriptive comment. Those following comments were never prefixed and stay as they are. I also need to catch the range forms in the events files, not just the "Job N:" form.

This touches the room, training, result and both events test files, and probably more test files I still need to go through. A project-wide search for "Job " and "Jobs " inside comments should find the rest. I should check each hit, because a string literal or identifier containing "Job" must not be touched. Any doc or plan that points readers at these numbers needs a look too, since the reference will no longer exist.

No behaviour changes: no attribute, InlineData row, assertion or method name moves. So there is no new test to write. The check is that the suite builds and every test still runs and passes as before, with the same Fact and Theory cases discovered. A final search should confirm that no "Job"-numbered comment is left in the test sources.